The class that runs the pipe server, starts the Steinwald helper and listens on the serial port works correctly, but it is hard to read. Its naming is inconsistent: `thread1`, `Pipe`, `Pipereader` and `_serialPort` as a local. It writes out `System.IO` and `System.Diagnostics` names in full, checks an empty line in three redundant ways, and compares characters against bare numbers with comments beside them. The neighbouring port-search and parser code has the same habits. I want this file tidied so it reads consistently and is easier to maintain, with its behaviour left exactly as it is.

Today `LaunchOrRelaunch` creates the Steinwald process and starts a background thread, held in a field called `thread1`, that runs `StartServer`. That loop creates a named pipe "RalredorPipe" for each message, reads one line, ignores an empty or null line, otherwise parses it with `SuperParser.ParseDataFromLine` and calls `StartListening` if that returns true, then closes the reader and the pipe. `StartListening` fetches the port from `Options`, either launches SolnoTix with the port name and instrument number as arguments or opens the port, sends the instrument setup commands, and subscribes `DataReceivedHandler`. That handler splits the incoming text on CR and drops LF.

None of this is broken. The problem is purely legibility. `thread1` says nothing about its role, and `serverThread` does. `Pipe` and `Pipereader` are PascalCase locals next to camelCase ones. `_serialPort` carries a field-style underscore although it is a local. Types such as `System.Diagnostics.Process`, `System.IO.Path`, `System.IO.StreamReader` and `System.IO.Ports.SerialPort` are fully qualified inline. I will switch to the short names. Before I do, I need to check that the file's using directives already cover `System.Diagnostics`, `System.IO` and `System.IO.Ports`, and add any that are missing, or it will not compile. The parser file gets a `using System.IO.Ports` for the same reason.

Several small idioms can become simpler without changing meaning. The check `line == "" || line == string.Empty || line is null` tests the same two cases as `string.IsNullOrEmpty(line)`, so I will use that. The `continue` at the very end of the loop body does nothing, so it goes. `new Thread(new ThreadStart(StartServer))` becomes `new Thread(StartServer)`. The method group takes no parameters, so overload resolution still picks the `ThreadStart` constructor. In `DataReceivedHandler`, `c == 13` and `c != 10` become `'\r'` and `'\n'`. The literals make the "CR"/"LF" comments redundant, so I drop those comments.

In the interpolated strings I remove the explicit `.ToString()` on `GetNumInstrument()` and `GetMode()`. Interpolation formats these values the same way, so the SolnoTix argument line and the "Listening to port" log message should come out unchanged. It is still worth glancing at what those getters return, in case either type has a custom format method that an explicit `ToString()` call was relied on to reach. I am deliberately not reworking the pipe lifetime into `using` blocks or changing the close/dispose sequence. That would alter behaviour on exceptions, and this task is a rename-and-simplify pass, not a fix. The CreateNoWindow/Hidden setup and the order of command writes before handler subscription also stay as they are.

Alongside this file, the same conventions apply to the port-search code and the parser. In the search code, `_serialPort` becomes `serialPort` and a stray double semicolon goes. In the parser, the fully qualified `Parity`, `StopBits` and `Handshake` names become short names, and `Split(new char[] { ';' })` becomes `Split(';')`, which splits on the same single separator.

There is little new logic to test, so any test should pin down unchanged behaviour. An empty pipe line must still leave the configuration alone and keep the loop serving. A valid line must still reach `StartListening`. The SolnoTix arguments must still be the quoted, quote-stripped port name followed by the instrument number. Incoming data like "12.3\r\n" must still yield one parsed line, with the LF dropped. A build with the short type names confirms the using directives are in place.